Saving a location fails when an object has a negative obsolete race id. The object parser reads that field as a signed byte, so negative values load fine, but writing them back throws. Such objects should save and round-trip unchanged.

When the serializer writes an object, it emits ObsoleteRaceId with Convert.ToByte. That call is range-checked, so any negative value throws an OverflowException and aborts the whole save. The existing comment already says this: ParseObject reads the field as a signed byte, so a value read from a file can be negative, and the writer cannot give it back. The read and write sides are not symmetric, and that mismatch is the cause.

The fix is to write the raw bit pattern with an unchecked cast to byte. Then -1 becomes 0xFF, and reading it as signed gives -1 again. I keep Convert.ToByte for the boolean flags, since those only ever produce 0 or 1. I also rewrite the comment so it describes the encoding instead of the bug. A test should load an object with race id -1 and -128, save it, reparse it, and check that the value and the byte offsets of the fields after it, such as AlwaysShowAnimation and PivotOffset, are unchanged.